Several payment service constructors name their injected IHttpContextHelper parameter `_httpContextHelper`, the same name as the private field. This breaks the codebase's naming conventions, and it means the assignment only works because of `this.`. Parameters should use plain camelCase so they read clearly and stop shadowing fields.

In OpenMoneyPgService the constructor takes `IHttpContextHelper _httpContextHelper` and assigns it with `this._httpContextHelper = _httpContextHelper`. It works, but only because `this.` tells the field apart from the parameter. If anyone drops `this.` in a later edit, the line becomes a self-assignment that the compiler only warns about, and the field stays null. The same pattern appears in TransactionService, DorlaNiaPortalService, NorlaVikPgService, BharatConnectService, RazorpayService and EasebuzzEduPgService, so I rename the parameter to `httpContextHelper` in each of them. UnlimitFtPgService takes a parameter with the same underscore name and assigns it to `_contextHelper`, so it gets the same rename.

CashfreeFtPgService is different: it stores the helper in a non-readonly field called `ch`. I rename that field to a readonly `_httpContextHelper` and update the `UserData` getter to use it, so it matches the other services. Renaming a parameter does not change constructor injection behaviour. One thing does need a look: any caller that passes these arguments by name, probably tests, would need updating. A test that builds a service and reads `UserData` should confirm the helper is still stored.